When a native error occurs inside getAttr on the external styled model wrapper, the managed caller never sees it. The call should surface the pending native exception the way the other wrapper methods do, instead of quietly returning a possibly invalid OdRxValue.

Right now getAttr chooses between the explicit native entry and the ordinary one, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the returned pointer in an OdRxValue that does not own its memory, then returns it. The comment says outright that, unlike the other wrappers, no pending native exception is checked here. So if the native side sets a pending exception, the flag stays set. It probably then fires on some unrelated later call, or never fires at all. Meanwhile the caller goes on using a value that may be meaningless.

The fix I want follows the convention the comment points to. After the wrapper is built, I check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw what Retrieve() returns. The check belongs after construction and before the return, and it covers both the explicit path and the ordinary path. Because the OdRxValue does not own native memory, discarding it on the throw path needs no cleanup. I also update the comment to match. A test should make native getAttr fail, through both the override path and the base path. It should assert that the exception is raised at this call and that the pending flag is cleared afterwards.